Three problems in the contact and item workspaces. When you open a contact and then start a new one, the new contact's overdue receivables and payables still show the previous contact's amounts. The contact Documents tab stays empty: it should list that contact's sales invoices and purchase bills, one per line, and the payments received and made. In the Items list, the "With local overlay" filter misses items that already have saved overlays, both right after saving and after reopening the company file. Each of these makes the screens misleading.

Opening a contact sets ContactReceivablesAmountDisplay and ContactPayablesAmountDisplay from the source's OverdueReceivableAmount and OverduePayableAmount through MoneyDisplay. The new-contact path clears the name, email, phone, tax number and address, and sets the role flags from the role filter. It never touches those two amount properties, so the last contact's figures stay on screen. The fix is to set both to MoneyDisplay(null) in the new-contact path. The test expects "-" for a new contact, which I take to be what MoneyDisplay returns for null. That needs checking before I rely on it.

The Documents tab binds to sales, purchases and payments display properties that nothing fills. I'll write one helper that takes the ContactSourceDocumentViewModel, or null. When the contact has a XeroId, it loads the records import and builds the sales invoice and purchase bill source documents with DemoAccountingWorkspace's builders. It keeps the documents whose XeroContactId matches the contact's id formatted "D". Each becomes one line of reference, invoice date, total and payment state, joined by newlines. An empty result gives "No sales invoices." or "No purchase bills." Payments show as one line built from PaymentsReceived and PaymentsMade. Both the open path and the new-contact path call the helper, so a new contact also resets the tab instead of keeping stale text. A contact without a XeroId skips the import entirely and gets the "none" texts for sales and purchases.

One thing to check is that the XeroContactId strings on the invoice view models use the same "D" format. If they don't, nothing will ever match. Rebuilding the full document sets on each open costs something. The builders already exist and return dictionaries whose values I can filter, so I'd rather reuse them than add a per-contact query.

For items, the "With local overlay" filter reads LocalOverlayCount on each row. Saving an overlay writes it to the database but never updates the row's count. The company-open path builds sections without counts either. I'll add a routine that loads all item overlays for the organisation and groups them by SourceItemId, ignoring case. It then goes through every row list that can reach the filter: the rows of each section where IsItemMasterSurface holds, plus the unfiltered base rows the item filter keeps in _itemFilterBaseRows. Only those two lists can reach the filter, so both need the counts. Row view models are records, so I replace each row with a with-expression, and only when the count differs. Then I refresh the current section page. If no company database is open, the routine does nothing.

The routine runs at the end of a successful item save and right after LoadWorkspace when a company file opens. That covers the save-then-filter case and the reopen case. Loading every overlay on each save is fine for the number of items involved. One edge case: an item whose overlays disappear would keep its old count, because only references that appear in the dictionary get updated. Nothing here deletes overlays, so that doesn't come up here.

Tests should cover four things. Opening Bellbird shows 1,640.00 receivable, and a new contact then shows "-" for both amounts. Bellbird's Documents tab visibly lists a line starting with INV-0002 and shows "No purchase bills.". Two items saved with a changed sales price appear in order under "With local overlay" both right after saving and after closing and reopening the demo file. After the reopen, those items are absent under "Source only".